The local variable names in the Controller's music mute toggle don't say what they hold. "reminder" and "holder" hide that one is the target mute state and the other is the current muted flag. The names should state that meaning so the toggle logic reads plainly and is easier to check and maintain.

MuteMusicToggle reads the current flag from Model.instance.GetMuteMusic() into a variable called holder. It keeps the value to apply in another called reminder, which starts true and is set to false in the true branch. It sets the AudioSource's mute on the "Music" object and then passes holder to SetMuteMusic. The behaviour matches the doc comment: unmuted becomes muted and muted becomes unmuted. The problem is that the names don't say what each value is. I'll rename holder to muted, since it first holds the current state and then the new one, and reminder to mute, the value being applied.

I'll keep this to a rename and leave the switch-on-bool structure alone. Collapsing it to a simple negation would be tidier, but it is a separate structural refactor. The return value and the SetMuteMusic call stay the same. MuteSFXToggle probably uses similar names and deserves a look. A test should confirm the toggle still flips both the AudioSource mute and the model flag both ways.